Deleting an offshore or Texas borehole through its view entity marks the wrong well location for deletion. The code assumes the location id is the same as the view row's id. When they differ, deletion targets an unrelated location or fails. The deletion should remove the location the borehole actually references.

In the delete paths for BoreholeOffshore and BoreholeTexas, I build a stub WellLocation whose Id is copied from the view entity's Id. I then mark it deleted and apply it to the context. The comments say the view id serves both the location and the offshore or Texas row. That only holds if the two keys always line up, and nothing guarantees it. The entity carries its own WellLocationId, which is the real reference to the location. So I'll use that, cast to int, for the stub location. The view id stays in use for the offshore or Texas row.

WellLocationId needs a cast, so it is probably nullable. A null value would throw at the cast, and I should check whether that can happen for rows being deleted. Other view entities may also use Id for a related table in the same way, and they deserve a look.

A test should create a borehole whose location id differs from its view id, delete it, and confirm that the referenced location is the one removed and no other location is touched.